On the CA partnership Schedule K entry screens, the scratch-pad buttons beside many amount fields open the wrong line. In one form, six deduction-area fields all point to the "Total Loss under IRC Section 1231" line. In related forms, several income fields all point to "Ordinary income (loss) from trade or business activities". The affected fields include other deductions, portfolio deductions, Section 59(e)(2) expenditures, investment interest expense, charitable contributions and the expense deduction for recovery property. A preparer who opens a worksheet from one of these fields sees or edits the supporting detail for a different line, which can corrupt return data. Each button should open the scratch pad for its own line.

Each masked-edit amount field on these Schedule K screens has a right-side editor button with Key "SCRATCH". The button's Tag is a '#'-delimited string. It holds the schedule caption "CA PShip Sch K", a human-readable line description, the form name "ca_pship_sch_K", a field identifier, and a trailing "1001". In this form the buttons on ultraMaskedEdit20, 19, 18, 17, 16 and 15 (editorButton9, 10, 13, 14, 15 and 17) all carry the same Tag, naming the 1231 loss line and ca_schK_1231_loss. It looks like one button was configured and then copied to its neighbours without the Tag being edited. Whatever reads the Tag therefore opens the 1231 scratch pad no matter which field the user clicked.

The fix belongs in the Tag strings themselves. The button Key, ButtonStyle, Appearance and the masked-edit ClipMode/DataMode all stay as they are. I could route the scratch pad by control name or by the bound field instead. That would mean changing the shared handler that parses these tags across every screen, and that is far more risk than correcting six literals. The Tag convention is clearly the established contract, so I keep it and give each button its correct description and identifier. The new pairings are: ultraMaskedEdit20 gets "Other deductions" and ca_schK_other_deduct; 19 gets "Deductions-portfolio" and ca_schK_pfolio_deduct_inc; 18 gets "Section 59(e)(2) expenditures" and ca_schK_expenditures; 17 gets "Investment interest expense" and ca_schK_invest_deduct; 16 gets "Charitable contributions" and ca_schK_chari_contri; 15 gets "Expense deduction for recovery property" and ca_schK_exp_deduct. I keep the "1001" suffix unchanged on every one, because I don't know what consumes it and the existing tags all use it. I also write each string as a single literal instead of the split concatenation. That is purely cosmetic and produces the same kind of value.

This should not stop at this form. The same copy-paste pattern appears in sibling Schedule K designer files, where the income fields all point to ca_schK_busi_inc. Those need the same treatment in the same pass: interest, guaranteed payments, other rental gross income, short- and long-term capital gains, royalties and dividends. Otherwise the fix is only partial. Further screens probably have the same issue and still need a look. I should grep for every remaining "SCRATCH" Tag on ca_pship_sch_K and check for duplicate field identifiers on one form.

The main edge case is the identifier spelling. The identifiers must exactly match whatever the scratch-pad backend or data dictionary expects for these lines. Names like ca_schK_pfolio_deduct_inc and ca_schK_chari_contri are irregular, so I need to confirm each one against the field definitions rather than trusting the label. A wrong identifier would be worse than the current bug, because it could silently create orphaned scratch data. Existing returns may already hold scratch-pad entries saved under the 1231 key from these wrong buttons. That data stays where it is, and preparers may need to re-enter it.

Because this is designer code, I should make sure the designer still round-trips the edited strings. Reopening the form in the designer should not regenerate or revert the Tag values.

For testing, the most useful check walks every control on each Schedule K form. It collects the Tag of each "SCRATCH" button and asserts that no two buttons share a field identifier. It also asserts that each identifier maps to the line the field is bound to. A manual check should click each affected button and confirm the scratch pad title shows the expected line description.